The 14-digit date text written and read in the XML layer depends on the machine's current culture. Under some cultures, such as ones with a non-Gregorian calendar or non-ASCII digits, the output differs or fails to parse back. Dates should round-trip identically on every machine.

Right now the formatting method calls dt.ToString("yyyyMMddHHmmss") with no format provider, so it uses the current thread culture. The parsing method calls DateTime.ParseExact with CultureInfo.CurrentCulture. A custom format string still goes through the culture's calendar, so under a culture whose default calendar is not Gregorian, "yyyy" probably yields a different year number. Text written on such a machine then does not match text written elsewhere, and it may not sort in time order as the comment promises. Parsing has the same culture dependence, so text from one machine may not parse back correctly on another.

I am passing CultureInfo.InvariantCulture to both calls. Fixing only one side would leave mismatched pairs. The existing comments stay true: the output is still 14 digits, offset and fractional seconds are dropped, and ParseExact still throws FormatException or ArgumentNullException. A test should set a culture with a non-Gregorian default calendar, then check that a known DateTime formats to the expected text and parses back to the same value to the second.